The zoom button test centres the map on a UTM zone's central meridian. The label's easting then always reads 500000, so a broken easting conversion would still pass. The test should use an off-meridian centre so the coordinate text is actually checked.

The test sets MapCenter to latitude 0, longitude 9 and zoom 12.4. It clicks btnZoomIn, then expects zoom 13 and the label "Zoom 13.00  Center 32N 500000 0 ". Longitude 9 is the central meridian of zone 32, and on that meridian the UTM easting is the false easting, 500000, whatever the projection maths does. So the assertion mostly checks the zone number and the label format, not the conversion. I'll move the centre to 0, 0 and keep the zoom steps and the zoom-out checks as they are.

Longitude 0 also sits on the border between zones 30 and 31. The expected text then pins down that the border goes to zone 31, and that the easting there is 166021 at the equator, rounded to whole metres. The northing stays 0 because the latitude is still 0. I expect only the centre and the expected string to change. If the label code rounds or picks the border zone differently, this test will show it.